The dock services code no longer builds against the shared Events, Models and Mui libraries, which now live under the FenleTra namespace and use updated enum member names. The services must compile against them and keep the same behaviour when reading the Revit commercial type.

This file still imports TorteRel.T4RDock.Events, Models and Mui. The sibling services are moving to the FenleTra namespaces at the same time, so I point these imports at FenleTra.T4RDock as well. There is also a local that starts as AppCommercialType.Standard before Enum.TryParse. The other files now use AppCommercialType.Commercial where they used Legacy, and AppStoreStatus.InstalledOnPcLatest where they used ALREADY_INSTALLED. That suggests the enum was reshaped, and Standard probably no longer exists, so this initializer is likely a compile error.

I set the initializer to AppCommercialType.Commercial, a member the updated code already uses. Enum.TryParse always assigns its out argument, so this starting value should not decide what gets stored when parsing succeeds. A test should check that a recognised revitCommercialType string parses to the matching member. I still need to check how this file handles an unrecognised or empty string, and to search the project for any other use of Standard or the old TorteRel namespaces.